The sentinel -1, which means "no audio delay given", is written as a bare literal in several places: the scene writer that decides whether to emit AUDIOMINDELAY/AUDIOMAXDELAY, and the code that applies delays to background sound players. Give it one shared, named meaning so these checks cannot drift apart.

Right now the writer emits the AUDIOMINDELAY and AUDIOMAXDELAY elements only when iAudioMinDelay or iAudioMaxDelay differ from -1. The playback setup makes the same check before overriding a SoundGroupPlayer's MinDelay and MaxDelay. A comment there explains that -1 keeps the player's own default. The meaning of the value lives in that comment and in scattered literals. If anyone changes the default, or writes a stray -2 or 0 check, the save side and the play side would disagree. Delays would then vanish from saved scenes or get applied when they should not.

I am adding a named constant, AudioDescriptor.UNSPECIFIED, on AudioDescriptor itself, since that is where the fields live. Both the writer and the player setup will compare against it. Its value has to stay -1 so current behaviour and existing scene files do not change. Still to check: the descriptor's constructor and the scene reader probably also use -1 for these fields and should switch to the constant. A test should show that a delay left unspecified does not produce either element, and that a set delay, including 0, is written out and round-trips through load.